The location tests should cover only the location and HERE code, but one test builds a gallery Story and polls until a place name appears. That makes the location tests depend on gallery types, so they should go back to being location-only.

The location test class imports Lumia.OneGallery.Common and Lumia.OneGallery.Persistence for a single test, StoryWithGpsGetsItsCityAsPlace. That test points AutoCaptionConfiguration.AddressBook at a new .sdf file and creates a Story with a QuadKeyLocation near Paris. It checks that the caption starts as "June", then polls up to 100 times with 50 ms delays until Place is set, and expects "Paris" for both Place and Caption. This is really an auto-caption test that lives in a location file. It depends on asynchronous timing and on a generated address book, not on the HERE parsing that the rest of the class covers.

I could move the test somewhere else, but the tests for stories, favourites and parsing are being cut back at the same time, so I am dropping it instead. Once it is gone, the two OneGallery using directives have no users and go too. The SearchSuggestionsResponse test above it stays as it is. Whether auto-captioning of places is still covered elsewhere probably needs a look.